The `ServerErrorPostData` class in `Utils.JSON` still has its XML doc comments and inline comments in Chinese: the class summary, the `Code` and `Message` property docs, the constructor, and the `Equals` and `GetHashCode` overrides. Related code is being moved to English, so this file is now the odd one out. Contributors who don't read Chinese can't follow the IntelliSense docs or the intent of the comments. Every comment in this class should be in plain English, with the same meaning as before. Behaviour, serialization attributes and public API must not change.

Each doc block in `ServerErrorPostData` is written in Chinese. The class summary describes the server's error reply. The `Code` and `Message` properties, marked with the `SEC` and `SEM` JSON names, are documented as the error code and error message. The constructor has Chinese `<param>` text, and the `Equals` and `GetHashCode` overrides have Chinese summaries and returns text. Each of these methods also has the same inline comment above its `Log4NetHelper.LogDebug` call, saying that it records the name of the method. Some comments inside `Equals` and `GetHashCode` are already English, so the file mixes both languages.

The fix is a straight translation in place. Keeping the bilingual text side by side would only add noise, and rewriting the docs from scratch risks losing what they originally meant. I translate the summary, param and returns text one to one and keep the parameter names `code`, `message` and `obj` as they are, so the `<param name>` bindings stay valid. The inline comment becomes "Logs the name of this method". That is a little loose, because `MethodInfo.GetCurrentMethod().Name` logs the current method rather than a caller, but it is close enough, and the English comments already in `Equals` and `GetHashCode` stay untouched. I must not touch the `JsonObject` or `JsonProperty` attributes, the `Required.Always` settings, or any logic, because this is purely a comment change.

Other classes get the same treatment at the same time. `UpdateConfig.Equals` renames its Cyrillic local variable to `other`, and a Russian `#region` label becomes `Properties`. Other Chinese comments in the project probably still need a separate look. No test should change behaviour here. A build with XML doc generation should still succeed without new warnings, and the existing serialization and equality tests should pass unchanged.